Three things are wrong in the tile map view. Turning on the option to display bad tile locations does nothing, because that overlay follows a different menu item. Layers the user has unchecked are still painted. The first full redraw can fail before any render target exists. The overlay should follow its own menu toggle, only checked layers should draw, and the first redraw should work.

In the redraw code, the block that overlays problem tile locations is gated on menuDisplaySolidColorTileLocations.IsChecked. That is the wrong menu item: the bad-tile overlay should follow menuDisplayBadTileLocations. I only change that condition. Whether the solid-color toggle is still read somewhere else is worth a quick look. DrawSequence walks the sequence list and calls DrawImageTile for every ImageTileCache entry, whatever its Draw state. I add i.Draw == true to that condition and keep list order as the stacking order. Writing == true rather than the bare property probably matters if Draw is nullable.

In the full redraw, renderedCanvas.Width and Height are compared against the canvas's ActualWidth and ActualHeight cast to int. On the very first redraw renderedCanvas is probably still null, so that comparison throws. I add a null check ahead of the size comparison. Short-circuit evaluation means the bitmap is then created on the first pass and reused after that unless the whole-pixel size changes. I prefer this to creating the bitmap at startup, because ActualWidth isn't meaningful until layout has run.

Tests should pin down three things. The bad-tile overlay follows its own menu item. Unchecked ImageTileCache layers are skipped while checked ones still draw in order. A first full redraw with no prior bitmap completes and produces a target sized to the canvas.